There is no coverage for the wandering boss that can appear during Wanderer's Camp 2 (stage 802). When a player accepts that boss challenge on top of the stage's battle report, the report should stay out of sight for the whole boss fight. It should then reappear with the boss's reward shown, and closing it should end the battle normally. Without a test, a regression in this flow would go unnoticed.

The existing battle tests open a stage with OpenBattle, press m_StartBtn, drive the client with RunUntil and finish with CloseBattle. None of them exercises the boss offer that follows a finished stage. The flow has three steps: AddendumBossWnd appears as a GeneralWnd singleton, its m_ChallengeBtn starts the boss fight, and afterwards the stage's BattleReportWnd is expected to show m_AddendBossObj. I'll write an end-to-end test over stage 802 instead of unit-testing each window. The point is how the windows hand off to one another: the report has to be hidden under the boss fight, then come back with the reward.

I set every server hero to level 30 so the stage is won reliably and the boss offer shows up. I wait up to 90 for the offer window. I grab battle.m_BattleReportWnd before pressing challenge, so that later checks look at that same report object. Right after the press I assert the report is not active in the hierarchy. Then I wait for m_AddendBossObj to become active. Finally CloseBattle confirms that ending the report also closes the battle.